Logins break in three ways. A user whose display name contains an ampersand or angle brackets gets back a login reply that is not well-formed XML, so the client cannot read it. A type 4 user, or a type 3 user with no stored hash, who has several identity email addresses fails to log in unless the matching key belongs to the last address. And callers that ask for the password check to be skipped still have these users' keys checked against the password. Logins should return readable data and behave the same whatever the user type.

The successful LOGIN path builds the login_data block by plain string concatenation. Every value goes in as is, including strName. That is harmless for the booleans, the user type and the token, but a name like "Smith & Sons" or one containing "<" makes the whole reply unparseable. The client, and a test that reads /jalnofen/data/login_data/usertype and token, then gets nothing. I will clean only the name: "&" becomes "and", and "<", ">" and "'" are dropped. This keeps the text readable without entity-encoding it, which the client might not decode for display. Dropping the apostrophe probably suits whatever consumes the name later, though that still needs a look. A general XML-escape helper would be more thorough, but the name is the only free-text field here.

Further down, type 4 users and type 3 users with an empty strHashedPassword are checked by opening their keys with the password. The block first resets bLoginSuccessful to false, and its comment says outright that bIgnorePassword does not skip it. Meanwhile the hash check does honour bIgnorePassword. That means a caller that deliberately bypasses the password still fails for these user types. I will add !bIgnorePassword to the condition and rewrite the comment to say the flag skips this check just as it skips the hash check. For all other cases the condition stays the same.

The loop over colListOfEmails assigns the result of fnTryOpeningKeyWithPassword to bLoginSuccessful on every pass. A match on the first address is therefore overwritten by a failure on the next one, and only the last address really counts. Adding !bLoginSuccessful to the loop condition makes it stop at the first address whose key opens. This also avoids extra key-opening attempts. An empty list still leaves the flag false, which the comment above the loop already promises.

Tests should pin a full individual login. The reply should parse, carry usertype 4 and a token that works for GET_LOGIN_DETAILS until LOGOUT. A wrong password should be refused, and repeated failures should lock the login. It is also worth covering a user with several identities where the correct key is not the last one, and a display name containing "&" and "<".